Code across the project reaches the same shared game services through differently named static members on Main. The table lookup is m_TableM in one window, m_TableServer in Stage and mgr_table in DayDungeonWindow. Player data, messaging and the server layer have the same problem. Reading or changing a screen means first working out which alias it uses. The test tower window should reach these services through the single agreed set of names the rest of the codebase is moving to. Its behaviour and its server requests must stay exactly as they are.

The test tower window touches most of the shared services. It looks up TST and MIT rows through Main.m_TableM and opens the deck selection through Main.m_PetInventoryWindow. It checks and sets jewels, gold, enchant stones and the stage start count through Main.m_PlayerInfo, and it posts messages through Main.m_InstMessageList. Stages are opened through Main.m_KakaoStageManger, and group info goes to Main.inGameGroupInfo. The three request coroutines use Main.m_SendReceiveM for the whole send, wait, receive and parse cycle. None of these names match what Stage, DayDungeonWindow or the clan battle window use for the same objects, so the file sits alone in its own vocabulary.

The cause is only naming. The logic is fine, so this is a mechanical rename onto the shared st_ set: st_GameTableManager, st_DeckWindowManager, st_UserData, st_MessageBoxManager, st_Stage, st_BattleManager and st_PHPServerLayer. The self references through Main also become st_TestTowerWindow and st_TestTowerResultWindow. Two member names move as well. The server address is read as m_ServerURL instead of ServerAddr, and the selected pet index is read as m_selectedPetIndex instead of _iSelectedPetIndex, to match what DayDungeonWindow now reads. I could keep the old names as forwarding aliases on Main so untouched files still compile. I won't, because that keeps two names per service alive indefinitely, and it is exactly the split I want gone. The other files are being moved in the same sweep.

Behaviour has to stay identical. The jewel cost stays 100 * (m_maxFloor + 1), and a shortfall still shows only error 123 without requesting a run. Each coroutine still waits in 0.1 second steps while isSending() is true. The request dictionaries keep the same keys and values, in the same order. Response code "0" still shows an empty NorMessage and "2" still does nothing. In the start handler every record still sets the same state, so the last one wins, and the stage is opened once after the loop, followed by CloseWindow. In the end handler jewel, enchant stone and gold are still replaced with the server totals, and material 108 is still raised by the reward amount. I am only swapping receivers, not touching these paths.

One subtle spot is REQ_endtesttower. It reads m_isPremiumRevival, m_CurTestTowerFloor and m_CurTST through the static window reference rather than through this. After the rename that reference must still point at this same instance. I need to check where st_TestTowerWindow is assigned and not just assume it.

The using FullSerializer line looks unused in this file, so I'll drop it. I should still confirm nothing here relies on it. I also need to check several things on the renamed owners. st_GameTableManager should expose Find_TST_Table and Find_MIT_Table. st_UserData should carry m_UserInfo, the three value controllers and m_selectedPetIndex. st_BattleManager should have SetServerStageStartInfo, ResetGroupInfo and GetClientStageStartInfo. st_DeckWindowManager.OpenWindow should take the same four arguments. Any other caller of the old names in unshown files still has to be moved, or the build breaks.

A test should start with a clean build. After that it should pin down the three encrypted payloads: the select values "testtowerranking", "starttesttower" and "endtesttower", plus their UserID, StageStartCnt, PremiumRevival, AttackPoint, Code and PlayTime fields. It should also cover the jewel gate at the boundary, where exactly 100 * (m_maxFloor + 1) is enough. Finally, after a successful start the stage type should be TestTower and the floor should be 0.